Conveyor belts have no per-segment build or erase animation. When a player drags out a belt run, the holograms simply appear or vanish all at once, with no sense of the run being built along its length or torn down in order. I want each belt segment in a placed or erased run to carry its own timed effect. It should progress over a set duration and respect the build direction, so placement feels responsive.

Right now the conveyor definition holds only belt speed, splitter data and a static cast result. Nothing in it can track a running effect for a streamed hologram. I plan to give the definition a reference to a poolable build effect for breaking belts. I'll also add a fixed-size holder of per-belt hologram records, one slot per position up to ConveyorBuilder.FULL_SIZE. Each record keeps the visible belt object, whether it is erasing, the run length, its index in the run, and whether it builds backwards. It also keeps a start time, duration and progress. I'll make the records structs in a preallocated array rather than allocating objects per drag, since belt drags update every frame. Setup stores the run parameters. Begin stamps the start from NetworkClient.localTimeInFixedUpdate, so timing follows the fixed-update clock. Unlock clears the erase flag and the timing fields, but it leaves the index and count in place.

For edge cases, a zero or negative duration must count as finished immediately instead of dividing by zero, and progress must clamp to the 0..1 range. A test should check both behaviours, and check that unlock resets progress. Elsewhere, the hologram preview manager gains preview tracking, and the build effect exposes its prop block data. The builder's code that fills these entries probably still needs wiring.